On Mono, the grids on tabs that are not yet visible lose their column styling. In the sales/purchases statistics form, the payments grid is populated by a search while its tab is hidden. When the user switches to that tab, the grid shows raw field names and unformatted amounts. In the book-keeping form, the payment details grid has a similar problem: it is filled before its tab is shown. Headings such as "Inv No" and "Comp / Cust", plus currency formatting, should still be there when these tabs are opened.

Today FrmSalesPurchases sets DataSource on DtgInvSales, DtgInvPayments, DtgPOPurchases and DtgPOPayments and styles the columns straight afterwards with StyleColumn and StylePaymentColumns. FrmBookKeeping fills DtgPaymentDetails and only then sets TcStatement.SelectedIndex = 1. Under Mono, a DataGridView on a tab that has not been shown builds its columns again the first time it is shown. Any header text, width or format applied before that point is lost. That explains why the payments tab shows default headers after a search, even though the labels and totals are correct.

For the period grids, I'll do the styling in one DataBindingComplete handler shared by the four grids, so it runs again whenever a grid rebuilds its columns. Sales and purchase grids carry different column names. Styling by name with On Error Resume Next lets one call list cover both, and the name that is missing is simply skipped. Moving the calls into each tab's Enter event would also work, but it would miss later rebinds. In the book-keeping form the simpler fix is to select the information tab before loading the details. The grid then already exists, and the columns are named while it is visible. The button column added afterwards also lands on the live grid.

The tests should pin both cases. For book-keeping, after clicking a statement row, check that DtgPaymentDetails shows "Inv No" and "Comp / Cust" for "Invoice Number" and "Company Name". For sales/purchases, run the search, then switch TcStats to TCPInvPaid and pump messages. Then assert that the InvoiceNumber header is "Inv No", the Amount header is "Amount", and Amount's format is "c". The test has to switch tabs after the search, because that is the order that triggers the rebuild.